The 数据导入列表 form's export button ("dc") has no test, so nothing checks what it writes. The export logic also lives twice: once in DBUtility.DataToExcel and once in BLL. I want one shared export, and a test showing the exported file holds the same header and rows the print view shows, as gb2312 text.

The DBUtility DataToExcel opens its own SaveFileDialog with CreatePrompt set. It writes the grid's headers and cells tab-separated in gb2312, then shows a message box with the time taken. BLL.ClsPub_BLL.DataToExcel covers the same job, so I'll make the DBUtility method a thin call into it. Its sTitle no longer seeds the file name, and I'll note that in the doc comment. The test helper that fills in Mono's file dialog is private to the upload test. I'm moving it into Ui as FileName so both tests can drive the dialog.

In the import list test, f.Close() runs right after Print.Run. It has to move below the export click. The export saves to a unique temp .xls named with the current ticks. The save dialog may put up a "create?" prompt when the file is missing, and a timing message follows the save, so the nested answer replies Yes to the first and queues OK for the later one. The test should check that the file's lines, read as gb2312, equal the printed lines from the header on, then delete the temp file.